Throughout the Hoot code, word lists that are already typed as HookSet (and RecentItem in one spot) are passed through a redundant cast before sorting. This noise obscures the real sorting logic. Remove it everywhere without changing any ordering or results.

In this file, after building the distinct resultSet and the newWords list, both are sorted by word length and then alphabetically. Each sort first calls Cast<HookSet>(), which does nothing when the list already holds HookSet values. The rest of the method assigns the sorted result back to a List and binds it to lstResults or lstUnlisted. That assignment, and the comparer-based Distinct, probably mean the lists are already typed. I will check the declarations to be sure. If either were an untyped or object list, dropping the cast would stop it compiling. It would not change behaviour silently.

I drop the cast and leave the OrderBy/ThenBy keys as they are. The length-then-alphabetical order and the data binding therefore stay the same. The same cleanup applies to the sibling sort helpers, the search routines and the RecentItem Skip. A test only needs to confirm that lists such as AB, CAT, DOGS still come out in that order and that the build succeeds.